The fail-and-continue flow has almost no test coverage. Once a run has reached a tier, a fail should offer a continue popup after a short delay. The price should double with each use. Watching an ad should cost nothing, and opening the jewel shop should pause the countdown. A run should allow at most three continues. A run that misses a row before any tier should blink the missed tiles and go straight to the result. I want tests that pin down all of this. I also want the existing result-popup check to keep passing when other popups are open.

The play tests drive the game through a scripted session: commands like "play", "tap wrong", "wait", "press" and "click", plus a "show" dump that lists the scene, the jewel count and the open popups. The existing tests cover a successful run with its jewel reward and tier stars. One test also checks that a plain miss ends in the result without a continue popup. Nothing exercises the continue popup itself: its price, its countdown, the ad and jewel revives, the jewel shop detour, or the cap on continues. A later change to any of these could break silently.

One existing assertion is fragile. It expects the exact text "popups: PopupGameResult". That only holds while the result popup is the first entry right after the label. The dump names instances with a "(Clone)" suffix and lists several popups comma-separated. I'll check for "PopupGameResult(Clone)" anywhere in the output instead, and use that form in the new tests too.

The main new test plays 16 rows, which should reach a tier, then taps a wrong tile. At 1.9 seconds there should still be no continue popup. By 2.1 seconds it should be up, showing a price of x5 and a remaining time of 8. Reviving for an ad must leave jewels at 25 with no popups open. The game must stay paused until ButtonResume is clicked. I'll also pin the state after resuming: clearRow 18, curScore 19, tier 0, BPM 130. That catches a revive that rewinds or resets too much. The second fail should cost x10. Paying with jewels drops the count to 15 and logs GAME_CONTINUED with COST_IN_JEWELS=10 and COST_TYPE=Jewel. The third fail costs x20, which 15 jewels can't cover. Pressing the jewel revive must open PopupJewelShop on top of the continue popup, and the countdown should sit at 7 after 3 seconds. That proves it paused. After the shop closes, the timer reads 8 again. The popup must survive 7.8 more seconds and give way to the lobby and result 0.2 seconds later.

The second test covers a run that misses without ever reaching a tier. Row 0 starts 1350 units up and falls at 1140 a second, so it lands at about 1.18 seconds. The game should still be playing at 1.15 and stopped at 1.25. The target tiles should have their images off 0.3 seconds later and back on 0.2 seconds after that, which is one blink. The scene stays Game 1.3 seconds further on and turns to Lobby 0.2 seconds later. GAME_ENDED must report END_STATE=Failed, and the log must never mention PopupContinueGame. These windows are narrow on purpose: they fix the order and timing of the blink.

The third test checks the cap. After three ad revives, retryCount should be 3. The fourth fail must go straight to PopupGameResult, and GAME_ENDED must carry COUNT_CONTINUED=3. This catches an off-by-one in the continue limit.

The timing edges are the risky part. I'm using waits like 2.1 for the popup to appear because 1.9 must still show nothing. For the countdown expiry I'm splitting the waits as 7.8 and 0.2 so the exact boundary is covered. No production code should need to change. If any of these assertions fail, that points at a real mismatch between the game and the intended flow.